The report data code no longer compiles in the current build, which blocks the new test project that builds a small sales report, exports it to CSV and PDF, and checks sorting and filtering. Some references to the report constants resolve to the wrong thing, and the option that drops empty or zero lines now goes by `ClearEmptyLines`. The file needs to build again and to honour that option under its current name. Only then can the tests run and confirm that empty lines are dropped.

In this file, inside `namespace VReport.ReportDatas`, the code names constants as `VReport.Constantes.PositionTotal` and `VReport.Constantes.ReportOptions.NoSort`, `NoMainTotalLine` and the empty-line filter. The project has a report class whose full name is `VReport.VReport`. The tests write it as `global::VReport.VReport`. So within this namespace the bare `VReport` probably binds to that class and not to the root namespace, and the lookup of `Constantes` fails. Writing `global::VReport.Constantes` at each site removes that ambiguity without renaming anything. I prefer this to adding a using alias, because it keeps each fix local and easy to read.

The empty-line check in the line visibility method still tests `FilterEmptyAndZeroLines`. The tests set `ReportOptions.ClearEmptyLines`, so I switch the check to that name. The body that walks `Set._ColumnsDef` stays as it is. In `ToString(bool Format)`, `MyLang` is typed as `LoadResources.LoadPack`, but `LoadPack.CurrentCulture` is assigned to it. It makes more sense as a `System.Globalization.CultureInfo`, so I retype the local. I still need to check whatever uses `MyLang` further down in that method, and search the rest of the project for other bare `VReport.Constantes` references and any leftover use of the old option name.

The tests should pin down the behaviour. With rows for Brest at zero, Lyon and Paris, sorted on CA in descending order, the CSV holds Paris, Lyon, then Brest after the header. Once `ClearEmptyLines` is set, the export shrinks to three lines, so Brest is gone. Sorting should still be skipped when `NoSort` is set.